When users filter a list by the beginning of a PESEL with the LIKE operator, the input mask's underscore placeholders are sent along with the digits. The search should instead match the typed digits as a prefix, so a partial PESEL finds the right records.

The PESEL filter builds its UserInput straight from Pesel.Text when not in AutoRun mode. A masked field typed only partway returns something like "850101_____", and that whole string goes into ConvertUserInput and then into the restrict. With LIKE, the placeholders stay in the pattern, which probably turns the search into something other than a plain prefix match. I will trim '_' from Pesel.Text at that single point instead of handling it in DoModifyQuery, because UserInput feeds every operator. A field holding only placeholders then trims to empty, becomes null, and adds no condition. The AutoRunInput path does not change.

While I am in DoModifyQuery, the (string)input cast throws if InputType has already converted the value to a non-string type. Convert.ToString avoids that and keeps the same empty check. The test sets Text to "850101_____" with a LIKE flavour. It should assert that exactly one restrict is produced, that its value is "850101%", and that its operator is still LIKE.